The example's idle check decides when the client has settled, but it ignores the chat handler. Messages from a room can still be waiting for their sender's profile, and game notifications can still be waiting for an Update, while the client already counts as idle. A test that reads the clan or global chat rows can then look too early and miss them. Idle should also mean that no chat messages are still queued.

The idle probe already returns a reason while a server request is running, while a loading chain is executing, and while the UI root is busy in its various ways. Nothing in it looks at ChatHandler. The handler keeps each message from a room in m_messageQueue until it has the sender's profile, and that profile is fetched a second after an unknown sender's message arrives. It also keeps game notifications in m_gameNotificationQueue until its Update runs. Because the "idle for a little while on end" window can be short, it can pass while a message is still parked. The clan chat's rows, now watched alongside the global chat's, are the ones most likely to be missed.

I'll add a check after the loading chain check. It goes over every ChatHandler that Object.FindObjectsOfType finds and reads both private queues through Host.Get as ICollection. If either queue's Count is above zero, the probe returns "chat messages queued". Checking the queues directly is more accurate than waiting a fixed second. An empty or missing handler leaves the check silent. The header comment also has to list the new condition. A test should show that a chat message from an unknown sender keeps the client from counting as idle until its row is shown.